AppLink processing failures, whether a malformed URI or a handler result that does not succeed, are logged as generic functional errors. That makes them hard to find among everything else. They should be filed under a category that identifies them as AppLink problems, so they can be filtered and triaged on their own.

Today AppLinkService logs two kinds of failure through ILoggerService.DebugAsync with CrashCategoryEnum.FunctionalError. The first is a URI whose segments don't match the expected shape (empty first segment, a known culture, then "cross"). The second is a handling result that reports it did not succeed. FunctionalError is a catch-all bucket, so AppLink noise mixes with unrelated functional issues. The crash categories are being reworked across the app: pages move to UI, import moves to WARNING, and the exception service's default moves to UNCAUGHT. The enum probably gains an APPLINK member or already has one. That needs a check.

I'm keeping the DebugAsync calls, the messages and the GetLoggableUri sanitising as they are, and changing only the category argument to CrashCategoryEnum.APPLINK. Adding a prefix to the message text instead would still leave filtering tied to string matching.

Other code may still reference FunctionalError or other old members. That needs a search, since removed members would break the build. A test should assert that both failure paths log with the AppLink category and still return or propagate the same handled result.